Equals on the JSON wrapper models compares the stored text with the other side's ToJson output while ignoring case. So values that differ only in case, such as secrets or names, count as equal. It also disagrees with GetHashCode, which is case-sensitive. Equality should respect case.

Today CustomDatacenter.Equals returns true when _jsonString and input.ToJson() match under OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers can therefore be Equal yet hash differently, which breaks dictionaries and sets. The comments even warn about this instead of fixing it. The same pattern repeats across the sibling model wrappers, so I change them all together. I switch the comparison to StringComparison.Ordinal and keep the hash as it is. One option is to keep case-insensitivity and hash with a case-insensitive comparer instead. I reject it because case carries meaning in JSON values, and treating two different secrets as equal is simply wrong.

Equality stays purely textual. Whitespace or key-order differences still make equivalent documents unequal, and GetHashCode still throws on a null string. I trim the doc comment and the hash comments so they no longer claim case-insensitivity. Tests should pin down three things: texts differing only in case are not equal, identical texts are equal and hash the same, and a null input returns false.